Several test classes each carry their own copy of the same small helpers. The material-count sum (titanite, black iron, dragon scales and hard currency) appears in at least the daily-quest, chest and rift tests. The dialog label lookup is duplicated across the NPC dialog and cutscene tests. The title-screen "begin" sequence and the killing-blow setup are also repeated. The copies can drift apart, so a change to what counts as "materials" could silently make some tests check a different thing. These test utilities should be shared, with each test behaving exactly as before.

In the daily quest test there is a private static Materials() that sums Hero.inventory.titanite, blackIron, dragonScales and hardCurrency. The test uses it twice around each fight: once to record a baseline, and once inside the Story.TapThroughLoot predicate to check that loot raised the total. ChestTest has an identical private copy, and RiftTest spells out the same sum inline. The NPC dialog and cutscene tests each define the same DialogLabel lookup.

Story is already the shared static helper that the daily test calls for TapThroughLoot. So I'll move Materials() and DialogLabel() there rather than invent a new base class or utility file. Story needs a using for Seltalio.data, probably for NpcDialogScreen. The begin-button flow is duplicated between Duel and NemesisTest, so it belongs in a Screens.Begin(). The killing blow goes into Duel.KillCurrentEnemy(), where the combat helpers already live. WorldTest's NotificationShown loop is used once, so I'll inline it as a LINQ expression instead of sharing it.

The one thing to watch is that the shared Materials() keeps exactly the same four fields in the sum, so every comparison means what it did. In the daily test, every call site goes through Story.Materials(): the first win, and each loop iteration's baseline and predicate. The begin-button wait timeouts differed between Duel (120) and NemesisTest (300) for reaching Explore. I need to pick one in Screens.Begin() and check that Nemesis still passes. No new tests are needed. The existing daily, chest, rift, dialog and cutscene tests should pass unchanged.